The printout of the cost-item classification form (B100094) has no test for how it splits across pages. It should print at most six projects per page, carry the remaining projects onto the next page, and put the "合计" total column right after the last project. The taxpayer name should appear in the header. Without a regression test, a change to this paging could go unnoticed and produce wrong tax filings.

Other tests in this class already use Open, TestDb.AnswerMessages and SaveAndPrint against forms like F_A100044. I follow the same pattern for F_A100094. I click btnAdd seven times to create seven project columns. Then I put a name in row 0 of each column 1 through 7. Setting the cell value alone does not run the form's edit handling, so I call the protected OnCellEndEdit through reflection. That way whatever the form does after an edit runs just as it would when a user types. I wrap all of this in AnswerMessages and assert it is empty, so no dialog pops up while I fill the grid.

For the assertions, I split the printed text on the "ITEM = 计税成本项目分类" marker. I expect two occurrences, which gives three parts. The part before the first marker should hold NSRMC = 测试公司. The first page should end at D6 = 项目6 and contain no D7 field at all. The second page should restart numbering at D1 = 项目7, with D2 = 合计 on the next line. Seven projects is the smallest count that forces a second page. It also checks that the total follows the last project and does not land in a fixed slot. I still need to look at the print code to confirm it numbers fields per page in this way.